Two UI tests fail or are brittle because they check the exact error strings the phone test driver returns for an invalid command: "nothing to go back to" after popping to the root, and "no row 99" for a missing row. The tests should verify the app's navigation and recipe detail behaviour and no longer depend on the driver's wording.

Right now one test loops over pages, checks that the navigation stack under Detail holds MainPage plus the target page, and goes back each time. Then it runs one more "back" and expects phone.Execute to return "nothing to go back to". Another test opens DetalheReceita, checks the name, ingredients and preparation lines, and then expects "row 99" to return "no row 99". Both final asserts test the driver's error messages, not anything in the app. If the driver's wording or its handling of those cases changes, the tests break even though the app behaves the same.

I'll remove just those two asserts. The navigation stack checks and the recipe line checks already cover what the tests are for. I could loosen them to check only that some error comes back, but that still ties the tests to how the driver reports errors, so dropping them is cleaner. Nothing else in these tests needs to change.